When the wizard installs a printer, the quick print choices made in the administration settings dialog (show the quick print tab, hide the other tabs, make quick print the default) do not reach the device settings that get written. The installed printer should get the quick print setup that was chosen.

Today SetDeviceSettings passes printerProperty.DeviceSettings.Settings straight to WriteDeviceSettings. The administration dialog's quick print answers sit on printerProperty.AdministrationSettings as ShowPrintTab, HideOtherTab and PrintAsDefault. Nothing copies them into the ShowQuickPrintParams of the settings object's AdministratorSettingsObject before the write, so the printer is set up with whatever those params held before. I copy the three values over right before the write, which also covers any other path that fills AdministrationSettings. I do it only when AdministrationSettings.IsLoaded, so a printer whose administration dialog was never opened keeps its current quick print params and they are not replaced by untouched values.

Note that I write into the same settings object the property holds, not into a copy. That should be fine, because the property now just carries what the user chose. The companion test already ticks chkShowsQuickPrintTab and chkSetQuickPrintAsDefault in the administration dialog. It should check that ShowQuickPrintTab and SetQuickTabAsDefault come out set in the written settings. It should also check that HideOtherTabs stays off.